The local variables that receive the out values from `_getMigrationXml` have misleading names. One holds a whole XmlDocument but is called `documentElement`, and the static-ID flag is named as if the ID were newly created. I want them renamed so the step reads clearly and is easier to maintain.

In the migration-ID step, `_getMigrationXml` fills two out parameters. The first is an XmlDocument stored in a variable named `documentElement`, and the code then reads `documentElement.DocumentElement`. That reads like a redundant or wrong access and hides the fact that the variable is the full document. The boolean is named `newStaticMigrationId`, yet its only use is to set `migration.UsingStaticId`. So the name suggests an ID was generated, when it only says whether a static ID is in use. I'll rename them to `migrationXmlDocument` and `usingStaticId`, which match their types and where they end up.

This is purely a local rename. The call, the null check on `migrationId`, and the assignments stay the same, so behaviour does not change. There is nothing new for a test to pin down; existing tests only need to keep passing. I'll make sure both out arguments and every later use of these locals get the new names so nothing still refers to the old ones.